When a theme state is loaded, its lung sounds are marked as linked whenever each side's four regions match that side's overall sound and volume. This happens even when the left and right sides differ. For example, left all "Normal" and right all "Wheezes" is folded into a single linked sound, and the right-side wheezes are lost. Sounds should only be treated as linked when both sides also agree with each other.

The branch that sets SoundsLinked to true checks that LeftLungSound is non-null. It then checks that the left overall sound and volume equal each of the four left regions (AnteriorLower, AnteriorUpper, PosteriorLower, PosteriorUpper), and that the right overall sound and volume equal each of the four right regions. Nothing compares the left side against the right side. So two uniform but different sides pass the check, and the state collapses into one linked sound. Judging by the test, the right-hand value is probably dropped rather than kept.

The smallest fix is to require RightLungSound == LeftLungSound and RightLungSoundVolume == LeftLungSoundVolume in the same condition. I'll put those two checks just before the right-region checks. Through transitivity, that makes all eight regions and both volumes agree. Sides that differ then fall through to whatever the following branches do, presumably keeping the sides separate. The null guard on LeftLungSound still applies, and since the right side must now equal the left, it covers the right as well. The test should build states in which every region agrees with its own side. With the right side "Normal", SoundsLinked should be true and RightLungSound null. With the right side "Wheezes", SoundsLinked should be false and RightLungSound should stay "Wheezes".